The path manager that spawns track sections works, but its Start and Update methods are hard to follow because the local variables have meaningless names like num, num2 and num3. In Update, a local called gameObject also hides the component's own gameObject property, which invites mistakes. Anyone tuning the road-type selection or the section-recycling logic has to decode which number is the prefab choice, which is the target's section index, and which is the ring-buffer slot. I want these locals to have descriptive names, with no change in behaviour: same prefabs, same positions, same slots reused.

Right now Start builds three sections, picking a random prefab index into num (or debugRoadType when _Debug is set). Update takes the target's z position, divides by _PathObjectSize and truncates to get num. When that differs from miTargetPositionIndex it picks another random prefab into num2, stores the new index, and computes num3 as the index modulo _AllowedTrackSections. It then destroys the object in slot (num3 + 2) % _AllowedTrackSections, instantiates a new section two section-lengths ahead, gives it the shared material if it has a MaterialBatching component, and stores it in that same slot. The logic is sound. The problem is only readability. The existing comments already explain what each value means, but the names don't carry it.

I'm naming each local for its role. The prefab choice becomes roadType in both methods, since it is overwritten with debugRoadType. The truncated depth becomes sectionIndex, matching the comment about the section index from depth. The modulo result becomes slot, because it indexes the _PathArray ring. The new instance becomes section, which also stops it shadowing Component.gameObject, a real hazard if someone later adds code in that block expecting the owning object. I'm leaving the field names (miTargetPositionIndex, _PathArray and the rest) alone. They may be serialized or referenced elsewhere, and renaming serialized fields could drop inspector values. That needs a separate look and is out of scope.

While there, I'm dropping the explicit float cast on (miTargetPositionIndex + 2) in the Vector3 multiplication. The int converts implicitly to float for Vector3's scalar operator, so the position comes out the same. The integer addition still happens before conversion, exactly as before. Nothing else shifts. The destroy and store still use the same slot expression, the debug override still applies after the random pick, and the random call is the same. All renamed identifiers are method-local, so no other code has to change.

To check it, the behaviour before and after should be identical. With a fixed debugRoadType and _Debug on, moving the target across a section boundary should still spawn the section at (index + 2) times _PathObjectSize in z. It should replace the object in slot (index % _AllowedTrackSections + 2) % _AllowedTrackSections, and copy _SharedMaterial onto its MaterialBatching. Start should still produce three sections at the same positions.